Several public names in the Farm field code are misspelled, such as the field-block methods for adding a field and checking whether a block contains one. Local variable names are also confusing. The misspellings should be corrected and the names clarified, so the code reads correctly and is easier to search. Behaviour should not change.

The field block class exposes `AddFied` and `ContaintField`, and its doc comment on `InitMe` repeats the `AddFied` typo. The farm manager calls both methods when it builds blocks, appends a new field, and updates an existing one. I'm renaming them to `AddField` and `ContainsField`. This is a public-name change, so every call site has to move with it; I'll search the whole project for the old spellings, not just the farm manager. A search would also catch any reflection or string-based use, which the compiler would not flag.

While I'm in here, `CreateField` declares a local called `gameObject`. That name shadows the inherited MonoBehaviour property and reads as if it meant the block's own object. I'm renaming it to `goField` and returning the component directly. I'll tidy similar locals in sibling classes the same way, including `_prefTree` in the choose-seed code, which actually holds the choose-seed prefab. No test is needed beyond checking that the project compiles and that adding or updating fields still places them in the right block.